The birthday edit form shows the date as day-month-year, but saving reads it back by the rules of whatever language is active. Since the app lets users switch between Danish, English and Swedish, the same text can be read differently, or rejected, after a language change. A birthday can be stored on the wrong day or the save can fail. The date field should always be read as day-month-year, whatever the language.

Today the form fills TBBorn with person.Born formatted as "dd-MM-yyyy". Both save paths turn that text back into a date with DateTime.Parse, which uses the thread's current culture. The startup code sets that culture to da-DK, sv-SE or en-GB from the stored language setting. So the display format is fixed, but the parsing is not. Whether "05-03-1990" comes back as 5 March, as 3 May, or as an exception depends on culture rules I don't control. The reset path even runs DateTime.Parse on the literal "01-01-1001", so the placeholder date depends on culture too.

Pinning the culture for the whole app isn't an option, because the culture is what drives the translated month names and strings. Instead I'll parse with DateTime.ParseExact against the invariant culture. That ties the reading of the field to the one format the form writes, matching how the startup code already stores its config dates invariantly. I'll use "d-M-yyyy" rather than "dd-MM-yyyy", so text the form writes still parses and a user who types "5-3-1990" is accepted too. The year must still be four digits. Both save handlers need the same call. The placeholder no longer needs parsing at all: I'll build it directly as new DateTime(1001, 1, 1), while the text box keeps showing "01-01-1001". The comment near the display line should now say the field is read back in that format for any language.

Bad input still throws FormatException on save. That behaviour is unchanged by this work.

A test should set sv-SE, da-DK and en-GB in turn and check that "05-03-1990" and "5-3-1990" both save as 5 March 1990. It should also check that the reset gives year 1001, January 1.